The crystal-to-gold mediator in the View layer refers to notification, message-header, proxy and command names through holders that no longer line up with the rest of the project: Constance, ViewMediator, ApplicationFacade, SocketProxy.NAME, MyInfoProxy.NAME, GameStatusProxy.NAME and MSG_Define.HEADER. The neighbouring mediators have the same problem. The View layer should build again. Each mediator should show and hide the loading screen, listen for player-info changes and hall messages, pop up the tips dialog, and reach the player-info, game-status and socket proxies under the names those pieces are actually registered with.

Today CrystalToGoldMediator pulls its names from several places. It subscribes to Constance.NOTIFICATION_MYINFO_CHANGED and to the hall header looked up through MSG_Define.HEADER.HALL. It announces loading through Constance.MEDIATOR_NAME_SHOW_LOADING and MEDIATOR_NAME_HIDE_LOADING. It fetches proxies through MyInfoProxy.NAME, GameStatusProxy.NAME and SocketProxy.NAME. It opens the tips dialog with ViewMediator.SHOW_TIPS or ApplicationFacade.CMD_PopupMenu. The sibling mediators use yet other holders, such as NotificationList, Consts and NotificationConstant, so the View layer has no single vocabulary. These references probably no longer resolve, or no longer match what the facade registers. Either way the mediators cannot be trusted to hear or send the right notifications.

I want every mediator to use one set of names. Notifications come from NotificationDefine. Loading show and hide come from LoadingMediator.SHOW_LOADING and HIDE_LOADING. The tips refresh comes from DialogTipsMediator.SHOW_TIPS, which is where that notification naturally belongs. Header indices come from the flat MSG_Define members, here MSG_Define.MSG_HALL. The case label in HandleNotification has to follow the same NotificationDefine name as the interest list. Otherwise the mediator would subscribe to one string and switch on another, and the counter refresh would silently stop.

For proxy lookups in this class, I am writing the registered names as literals: "Proxy_MyInfoProxy", "PROXY_GAMESTATUS" and "PROXY_SocketProxy". The popup command is written the same way, as "CMD_PopupMenuCommand". Other mediators reach the same proxies through MyInfoProxy.PROXY_NAME and GameStatusProxy.PROXY_NAME after importing the Model and Controller namespaces. That is arguably cleaner, and I may converge on it later. Using literals keeps this file from depending on those imports, but it puts the burden on me to get the strings exactly right. I still need to confirm that PROXY_NAME on each proxy equals these literals. I also need to confirm that the popup command is registered with the facade under exactly "CMD_PopupMenuCommand". A mismatch would not fail to compile. It would simply return a null proxy or drop the notification.

That null case is the main edge to watch. OnRegister dereferences .Data straight off RetrieveProxy for both myInfo and gameStatus. The trade paths assign a Message(2, 16) to the socket proxy's Data in two places: on an "okey" dialog result, and when GoldCount is below 3. A wrong name therefore surfaces as a NullReferenceException at runtime rather than as a build error. The loading pair matters too. OnRegister shows loading, and both OnInitializeViewCompleted and the non-leaving branch of OnAllTweenOver hide it. If the show and hide names are not the ones LoadingMediator listens for, the overlay either never appears or never goes away.

This file is not the only one that has to move. The constellation dialog mediator, the friend mediator and the arena mediator get the same treatment. That includes their header lookups (MSG_SOLDIER, MSG_FRIEND, MSG_ARENA) and, where they use the PROXY_NAME form, the added using lines for the Model and Controller namespaces. Other View files probably need the same sweep before the layer builds cleanly.

A test should register CrystalToGoldMediator with the proxies in place. It should assert that the interest list contains NotificationDefine.NOTIFICATION_MYINFO_CHANGED and the hall header name, and that registration sends the loading-show notification. It should check that finishing view initialisation sends the loading-hide notification. Retrieving "Proxy_MyInfoProxy", "PROXY_GAMESTATUS" and "PROXY_SocketProxy" must yield non-null proxies. A confirmed trade with GoldCount below 3 must place a Message(2, 16) on the socket proxy. When the tips dialog is absent, the popup path must reach the registered popup command.